When a discount is opened without a start date, the default "valid from" should be the first day of the previous month. Near month end it lands in the wrong month: on 31 March it gives a January date. The default should always be right.

In FillViewModel, a missing ValidFrom is set by taking DateTime.Today, stepping back one month, and then subtracting Today.Day minus one days. This only works if the previous month has the same day number as today. AddMonths clamps to the last valid day. On 31 March it returns 28 or 29 February, and subtracting 30 days then lands in late January instead of on 1 February. The same thing happens on any day past the end of the previous month, for example the 31st after a 30-day month.

The fix is to reverse the order: first snap to the first day of the current month with AddDays(-Today.Day + 1), then call AddMonths(-1). Day 1 exists in every month, so no clamping can occur. That includes January to December across the year boundary. I also update the comment's worked example to match the new order. The ValidTo default, today minus Today.Day days, already gives the last day of the previous month and stays as it is. A test should freeze "today" at dates like 31 March, 30 May, 29 February in a leap year, 1 January and 15 March. It should check that ValidFrom is the first day of the prior month and that ValidTo is that month's last day.